The mod exporter editor refers to enum members that the runtime types do not use under those names. It writes WbVehicleType.STATIC, WbSerializeMethod.BINARY and WbVehicleFunctionGroup.NONE, and a sibling editor spells the last one as "none". The editor assembly therefore does not build, so exporting a mod, running the mod error check and driving the editor from the test host are all blocked. The exporter should build against the current type definitions and keep its behaviour: static vehicles stay kinematic, the payload is still written as binary, and components without a function group are still reported.

The exporter makes three kinds of enum checks. It marks exported vehicle data as static when vehicleType equals the static member. It serializes the game objects to data.wbb with the binary method. In the rigidbody setup and the rigidbody checks, it skips the non-kinematic, interpolated handling for static vehicles. The component check reports "No function group defined." for any component still in the empty group. None of that logic is wrong. The trouble is the spelling. The enums probably use PascalCase members now (Static, Binary, Undefined), and the fact that two editors disagree on NONE versus none suggests the old names are simply out of step with the definitions. One option would be to add aliases to the enums. I don't want to do that, because duplicate values in a serialized enum make inspector display and saved data ambiguous. Renaming the references is the cleaner fix.

I map STATIC to Static, BINARY to Binary and NONE to Undefined at each use in this file. The control flow stays exactly as it is. Undefined has to be the member that newly created components start in. If it isn't, the error check would either miss unassigned components or flag assigned ones, so I still need to look at the enum's order and its default. The component base editor needs the same Undefined rename for its red highlighting. The trailer editor's Serialize call looks like it needs the useOnlyBinary argument named, which suggests the Serialize signature has changed. My positional false as the third argument should still fit that parameter, but I should confirm it against the signature. The shovel editor's static WbMath import and this-qualified field access are probably part of the same compile cleanup.

For tests, getting the editor assembly to compile is the first gate. Beyond that, CheckMod on a template vehicle should report a component with no function group. It should also auto-fix a trigger collider only when fixing is requested, and leave it untouched when checking alone. I also want a test showing that a static vehicle keeps a kinematic rigidbody while a driving vehicle gets interpolation.